The custom CheckBox control's fill properties misbehave. The fill brushes it shares with the icon buttons (normal, hover, pressed, disabled and the checked variants) are attached to the wrong owner type. Because of that, styles and XAML that set them on a CheckBox probably do not resolve or apply as expected. The three indeterminate-state fill properties are also registered under names ending in "Property", so they cannot be set in markup as IndeterminateFill, IndeterminateHoverFill or IndeterminateDisabledFill. All these brushes should work on CheckBox under their ordinary names.

The CheckBox class subclasses Avalonia's CheckBox and exposes a set of fill brushes. Seven of them reuse properties that already exist. FillProperty, HoverFillProperty, PressedFillProperty and DisabledFillProperty come from Controls.IconButton, and CheckedFillProperty, CheckedHoverFillProperty and CheckedDisabledFillProperty come from Controls.IconToggleButton. Each one calls AddOwner with IconRadioButton as the type argument instead of CheckBox. The field sits on CheckBox, but Avalonia records IconRadioButton as the added owner. CheckBox is never registered as an owner of these properties, so lookups by name on a CheckBox probably fail, for example in a style setter or in XAML. The mistake was likely carried over from the radio button control.

The other three are registered with AvaloniaProperty.Register, and for their names they pass nameof(IndeterminateFillProperty) and its hover and disabled counterparts. That makes the registered names "IndeterminateFillProperty" and so on. The CLR wrapper properties the docs point to are IndeterminateFill, IndeterminateHoverFill and IndeterminateDisabledFill. A XAML attribute or style setter such as IndeterminateFill="..." goes through the property registry by name, so it finds nothing.

The fix is small and local. I change every AddOwner type argument to CheckBox, and pass the wrapper names to nameof in the three Register calls. Another option would be to define fresh properties on CheckBox for the seven shared brushes. I prefer AddOwner because it keeps the same property identity as the icon buttons. Anything that already targets IconButton.FillProperty, such as shared styles or templates, keeps working against CheckBox. It also matches what the code clearly means to do.

I should check that IconRadioButton registers its own ownership of these properties. If it relied on this file's AddOwner calls, its registration would disappear with this change. I also need to look at the CheckBox templates and styles for setters that use the "…Property" names as a workaround, because those would break once the names change. Registering the same property for two different owners is fine in Avalonia, so IconRadioButton and CheckBox can both add ownership.

Tests should resolve each property by name on CheckBox through the AvaloniaPropertyRegistry. Each should return the expected property: Fill, HoverFill, PressedFill, DisabledFill, CheckedFill, CheckedHoverFill, CheckedDisabledFill, IndeterminateFill, IndeterminateHoverFill and IndeterminateDisabledFill. A test should also set a brush through a style on a CheckBox and read it back through the CLR property. Another should confirm that CheckBox.FillProperty is the same instance as IconButton.FillProperty.